Tapping a chat message notification on Android does nothing. The app never opens the event or the message it belongs to. A tap on a local chat notification should open the same screens as a tap on the push it came from, so users land on the conversation.

Right now NotificationDelegate takes an INotificationDelegate in its constructor, keeps it, and never uses it. OnEntry just returns a completed task, so a tapped local notification is dropped. On Android, PushDelegate turns an incoming chat push into a local notification, which means the tap arrives here rather than at PushDelegate's own OnEntry, where the routing to the event and message screens lives. I'll inject IPushDelegate and forward the tap to it. I'll wrap the notification's payload in a PushNotification so that one routing path serves both sources. I won't copy the navigation logic into this class.

For the forwarding to work, the payload keys have to match what the push handler reads. PushDelegate currently writes "userId" into the local notification, so it needs to write "senderId" instead, like the push does. The startup class currently registers no services, so it also has to register this delegate with UseNotifications and PushDelegate with UsePush. The navigation calls in PushDelegate that aren't awaited should be awaited too, so the event page is pushed before the detail page. A test should check that tapping a local notification with senderId, eventId and groupId leads to the same screens as tapping the push.